The entity tool tests run a generated entity manager, and that manager is left in the shared manager slot after they finish. Other tests, such as the LorreVex ones, can then find a manager of the wrong type. Each entity tool test should leave that slot empty, so that test order does not matter.

EntityToolTests resets static settings on Tool, such as EntityManagerName, IgnoreObjects and FilterObjects, in its setup. It does nothing about EntityManager._Manager. AdvEntityManager, LorreVex and a generated manager all take that one static place, so a generated manager can stay there after a test ends. LorreVexTests already handles this in its own Dispose, through a private nested SharedManager class whose Clear sets _Manager to null. That helper is private and its comment speaks of LorreVex, so I cannot call it from here.

I am not adding a second copy of the helper. It becomes a public SharedManager class that derives from Zalvalin.Frame.EntityManager, and the LorreVex nested class is removed. EntityToolTests implements IDisposable, and its Dispose calls SharedManager.Clear(), so xUnit clears the slot after each test. This clears after each test rather than before, which guards the tests that run later. A test should check that _Manager is null once an entity tool test has run, whatever order the tests run in.